The stage-end step's OnEnter uses a local named `flag` to track whether a new best level or best score was reached before saving game data. The name says nothing about what it means, which makes the save logic harder to read. The variable should have a name that states its purpose, with behavior exactly the same as now.

In StepStageEnd.OnEnter a boolean starts false. It becomes true when StageLevel is higher than BestLevel, in which case BestLevel is updated and submitted to the leaderboard. It also becomes true when PlayScore is higher than BestScore, in which case BestScore is updated and sent through UploadNewHighScore.SendNewScore. After SendAchievement, GameInfo.Save runs only if the boolean is set. Nothing about this is wrong. The only problem is that `flag` hides the meaning. I'll call it `isNewBest`, since either new record sets it. I considered splitting it into two booleans, one for level and one for score. Nothing reads them separately, so one variable is enough. The same kind of renaming is happening in the shot-line and drag code, so this matches that work.

This is a pure rename of a method-local variable, so nothing else has to change. The conditions, the order of the leaderboard and score uploads, and the single save stay exactly as they are. A test only needs to check that Save still runs when either best is beaten and is skipped when neither is.